In ClipboardService, copying a grid range as an image and rendering individual cells to bitmaps each carry their own copy of the same render-to-bitmap code. Both build a DrawingVisual, scale and translate it, call DrawCells, size a RenderTargetBitmap from the rect, render it and freeze it. Keeping two copies invites drift, such as a DPI or pixel-format tweak fixed in one path but not the other. I'd like both paths to share a single implementation and behave exactly as they do now: same scale handling, same sizing, frozen bitmaps, and the same early exits for empty rects.

Right now the range-copy method gets the rect from grid.Engine.GetRangeRect, returns early if the width or height is not positive, and then builds the image inline with a hard-coded scale of 2. The per-cell method loops over cells, skips any rect narrower or shorter than 1, and builds each bitmap inline with its scale parameter before storing it in the result dictionary under (viewRow, col). The two inline blocks are identical apart from the scale value and where the bitmap ends up. They push a ScaleTransform and then a TranslateTransform by the negated rect origin, draw the cells, size the RenderTargetBitmap with Math.Ceiling of width times scale and height times scale at 96 times scale DPI in Pbgra32, render the visual and freeze the bitmap.

I plan to pull that block into a private static helper that takes the grid, the range, the already computed rect and the scale, and returns a frozen BitmapSource. The caller passes the rect in instead of the helper recomputing it. Each caller has already called GetRangeRect for its own guard, so passing it along avoids a second lookup and leaves both guards exactly where they are. I'm deliberately not merging the two guards. One rejects values at or below 0 and the other rejects values below 1, and unifying them would change which ranges get rendered. That is a behaviour change, not a cleanup.

The range-copy path then just hands the helper's result, at scale 2, to SetClipboardBitmap. The per-cell path assigns the helper's result into its dictionary. The transform order has to stay scale first, then translate. Otherwise the offset would be applied in the wrong coordinate space and the drawing would shift.

Tests should check that the copied image is still twice the logical size in pixels, rounded up. They should also check that per-cell bitmaps come back frozen, sized by the given scale, and keyed the same way as before. Empty or zero-size ranges should still produce no clipboard image and no dictionary entry.